The LED user control can only be driven by setting individual states, so callers have no simple way to start the running light while a device is polled. They also cannot flash a brief yellow to mark an event and then go back to the running light. Both behaviours are needed, so that polling activity and events show clearly on screen.

Right now the control keeps a stato_led, changed through SetLed, and GestisciLed draws the look for that state on every redraw step. It advances indice_ciclico from 1 to 4 so the rotating state animates. Nothing goes back to an earlier state by itself, so a caller that sets yellow stays yellow. I'll add two public entry points. Avvia sets LED_STATUS.ROTATE. Lampeggia sets ON_YELLOW and raises a private lampeggio flag. In GestisciLed, after the Select has drawn the state, if the flag is set and the state is still ON_YELLOW, I clear the flag and set stato_led back to ROTATE.

This is better than a separate timer in the caller, because the existing redraw cycle already sets the timing. Checking the state as well as the flag matters for one case. If a caller sets another state before the next redraw, the blink must not overwrite it, and then lampeggio stays set until yellow shows again. A test should check that yellow lasts exactly one GestisciLed pass and then turns into ROTATE. It should also check that a different state set in the meantime is kept.